The activity test for a first-charge welfare (award 102) puts its Welfare row under id 3. That id probably clashes with another Welfare entry or with an id the client treats specially. The test should use an id free of that clash, so it checks only the first-charge path.

The test injects an ActivityAwardTempl row for award 102 and a Welfare row that points at it. It then enters the world as "socialb", clicks the main menu's activity button and expects DlgActivityMain to appear. The Welfare row's first column, its id, is currently 3. My guess is that id 3 is already taken by another Welfare entry in the assets, or that some client code handles it in a special way. Either way, the test may be checking something other than the generic first-charge welfare I want. I still need to look at where the code uses welfare ids to confirm which.

The smallest fix is to give the row an id that nothing else claims, and I'm choosing 9. I'd rather not rework the other columns, because type 2 and the reference to 102 are what make the row a first-charge welfare. Everything else in the row, the award template, the login and the assertions stays as it is. The test should keep proving that the activity dialog opens for this welfare whatever its id is.